The diagram drawing code in this file measures text in several places: class titles, relation qualifiers, use case names and extension point lists. Each time it first copies the measured size into a one-off SizeF local with a declare-then-assign line, and then reads only its width once. This adds clutter and extra names to already long drawing routines. I want these spots tidied so the width is used where it is needed. Rendering output must stay exactly the same.

In four places the drawing code declares a SizeF local, assigns it from dc.MeasureString on the next statement, and reads its Width exactly once. The locals are tam for the class title and for the use case name, Tam for the relation qualifier, and tam2 for the extension point list. The class title compares the width against dClase.getTamX() to decide on truncation. The qualifier turns it into iAnchoR with an 8 pixel pad. The use case name divides it by szTam.Width - 40 to get NumLineas. The extension point list compares it against szTam.Width - 40 to decide on "[...]". None of these locals is read again after that single use. The pattern adds a line and a name for nothing, and the odd "SizeF x; x = ..." form reads badly.

I plan to inline the MeasureString(...).Width call directly into each expression. I will keep the same string and the same font in each case: fTitulo for titles, fTexto for qualifiers and use case names, fTexto2 for extension points. Comparisons must keep their exact operators, which are >= in both truncation checks. The cast to int on the qualifier width must still come before adding 8. The existing comments explaining each rule stay attached to the statements they describe. The extension point block already calls MeasureString again a few lines later for centering. Inlining only moves the first call, so the number of measurements does not change.

Before inlining I need to confirm nothing else in each method reads tam, Tam or tam2. A later reuse of one of those names would stop compiling, which makes a missed use easy to catch. A regression check should render a class with a long name, a relation with a qualifier, a multi-line use case name, and a long extension point list. Each should look identical to today.